Our collapsible box control has three small glitches. Setting HeaderFont to the control's own Font does not reset it to inherited, AutoSizeChanged handlers fire twice when AutoSize changes while expanded, and the box isn't repainted when the toolbar renderer changes, so colours stay stale.

The HeaderFont setter checks whether the current headerFont equals Font before nulling the field, but the intent is to treat an incoming value equal to Font as "inherit". So it has to compare value, not the old field. Otherwise assigning the control's Font stores a copy, and later Font changes no longer flow to the header. In the AutoSize setter, base.AutoSize is set to value && !collapsed and then base.OnAutoSizeChanged is always called. While expanded, setting base.AutoSize probably raises the base event on its own, so handlers run twice. Only while collapsed does the base value stay put, so the manual raise belongs in that branch.

OnToolStripManagerRendererChanged calls InitColors but nothing redraws, so the new colours show up only on the next unrelated paint. Adding Invalidate is the simplest fix. Tests should check that HeaderFont = Font makes the header follow later Font changes, that a handler counts exactly one AutoSizeChanged when expanded and when collapsed, and that a renderer swap triggers a repaint.